The `OpenFiles` helper names its `ref` parameter `m_lstFeatureClass`. By naming convention the `m_` prefix means a class field, so the parameter reads as if it were a member. Readers can mistake which list is being cleared and filled. The parameter should be named as a plain local argument, with no change in behaviour.

`OpenFiles` takes an `ArrayList` by `ref` and calls it `m_lstFeatureClass`. It clears that list, shows a `GwOpenDataDialog` filtered to feature classes, opens each selected name with `iName.Open()`, and adds the resulting `IFeatureClass` to the list. The `m_` prefix is the convention for member fields. If the class also has a field with that name, the parameter hides it inside this method. That makes it easy to misread the `Clear()` and `Add` calls as touching the field directly, when they act on whatever the caller passed.

I will rename the parameter to `lstFeatureClass` and update its two uses, the `Clear()` and the `Add`. Callers pass arguments by position, so they need no change. The rename is the smallest fix and keeps the method's signature shape. Turning the method into one that writes a field directly would change its contract. I still need to check whether any other reference to `m_lstFeatureClass` inside the method body was meant as the field.